Info_collider wraps generic GetComponent<T>() calls in explicit casts to the same type, for the player's CubeMover and the AudioFolder's AudioScript. These casts add noise and trigger redundant-cast warnings. Drop them so the script reads cleanly, with no change in behaviour.

In Info_collider, player_script is set from player.GetComponent<CubeMover>() wrapped in a (CubeMover) cast. Later, audioScript is set from GameObject.FindGameObjectWithTag("AudioFolder").GetComponent<AudioScript>() wrapped in an (AudioScript) cast. The generic GetComponent<T> already returns T, so each cast converts a value to the type it already has. It does nothing at runtime and only adds clutter and analyzer warnings. The same cleanup is being applied elsewhere in the project: an as GameObject after Instantiate, an as SpriteRenderer after AddComponent, and float casts where an implicit int-to-float conversion is enough.

I keep the generic call and delete the cast, instead of switching to the non-generic GetComponent(typeof(...)), which would actually need a cast. Null handling stays the same. If the tag lookup or the component is missing, the result is null or a NullReferenceException exactly as before. There is no behaviour to test beyond the script still compiling and the trigger still working.